Deleting an equipment item currently reports success even when one of its deletion steps fails. The linked variable, shift and archive rows and the equipment row itself are each deleted in turn, but any failure among them is ignored. Callers are told it worked while the database may be left half-cleaned. The method should report failure when any step fails, so the caller can react.

The equipment delete method runs four DELETE statements in order, against VARIABLEEQUIPMENT, EQUIPMENTSHIFT, ARCHIVEQUIPMENT and finally EQUIPMENT. It discards the result of executeNonQueryCommand each time and returns true at the end. I read -1 as the helper's failure signal. I still need to confirm that executeNonQueryCommand really returns -1 on error and does not throw, because the surrounding catch only handles exceptions. Checking each call against -1 and returning false right away stops the sequence at the first failed step. That way the EQUIPMENT row is not removed after its child deletes have failed. One caveat: in ADO.NET, ExecuteNonQuery itself can return -1 for some statement types, or when NOCOUNT is on. So I must make sure a DELETE that matches zero rows returns 0 and is not treated as a failure. A test should make a middle step fail and assert that false comes back and the later deletes never run.

The same delete sequence exists in the export wizard model, and it gets the identical check so both paths behave the same. Returning early leaves the earlier deletes committed, because there is no transaction. I am not wrapping the steps in one in this change; the aim here is only to stop reporting success when a step fails.